When a new account search runs by code or by name, it wipes the account-type filter (accacd) that was set up on the search condition. The search then returns accounts of every type rather than only the configured ones. A new search should clear only the account number, sequence and name, and keep the account-type filter as it was.

Every search in SearchByCode and SearchByName reuses the single _requestCondiVO. Before each search it goes through clearSearchCondiVO, which today empties accacd as well as acopno, acopseq and acNm. The service, role, agent and termination-stop filters survive, but accacd is set up once, in the same way they are, and still gets reset. So the account-type restriction is lost from the first search onward. The fix is to stop clearing accacd. The other choice would be to put the type back after each clear, but that needs the caller's original value stored somewhere, and it treats the type differently from the filters it belongs with.

The comment in clearSearchCondiVO and the doc comment on _requestCondiVO both speak of clearing the "account fields," so I reword both to name exactly what is cleared. A test should start with accacd set to a list like "11,12", call clearSearchCondiVO, and check that accacd is unchanged while acopno and acNm are empty.